Gift box seed rewards and the plant reward roll work out seed item ids by adding a bare 12000 to the plant type. The same number also sits in the reward manager's filter that keeps the roll from returning the seed the player already has. If the plant category's id base ever moves, these places will quietly produce wrong items. The seed id base should come from the inventory's own plant category definition, so there is one source of truth. While in the file, the reward builders should be tidied of needless locals. Behaviour should stay the same.

In GiftBox, the standard reward path and GenerateSeedReward both build a seed item id as 12000 plus the cast value of the PlantType that RewardManager.GetControlledRandomPlantReward returns. That method drops the last plant. It also drops any plant whose 12000-based id equals the baseItemId it is passed. The rule "seed ids are the plant category base plus the enum value" lives in three literals, and nothing ties it to the inventory's category numbering. The inventory category enum in InGameUI.BottomBar has a Plant member, and that member is probably the base the 12000 stands for. Before I rely on it, I need to check that its integer value really is 12000, or every seed reward id shifts.

I'll import that namespace and replace the literal with the cast of BottomBarInventoryCategoryType.Plant in both GiftBox sites and in RewardManager's Where clause. I could add a local constant in GiftBox instead, but that would just be a second copy of the number. RewardManager must change together with GiftBox. If only one side used the category value, the exclusion of baseItemId could stop matching the ids GiftBox hands out, and the seed box could give back the very seed it should skip. The comment above the standard path still says 12000, and I'll leave it as it is.

The rest is tidying with no change in behaviour. The three builders assign a PlayerReward local and then return it on the next line, so they can return the new object directly. GenerateSeedReward copies randomSeedAmount into itemAmount and only uses that copy as the loop bound, so the loop can read the field. The empty-list-to-null handling, the -1 sentinels for coins, gems and XP, and the advertisement path's null item array all stay untouched.

A test should pin the following. Each seed item id equals the category base plus the rolled PlantType, and that base equals the old 12000. GenerateSeedReward never yields an item whose id equals the baseItemId it was given. It also never yields the same plant on two consecutive rolls. An empty item list still becomes a null item array in PlayerReward.